In the sign-in local data code, the day-state lookup keeps the PlayerPrefs key in a misspelled local, `naem`. Like the other garbled names being cleaned up elsewhere, it makes the code harder to read and search. It should have a clear name, and behaviour and saved data should stay exactly as they are.

The method builds a key from the DAYSINGSTATE prefix plus the day index and stores it in a local called `naem`. It checks PlayerPrefs.HasKey on that key. If the key exists, it casts the stored int back to SignID. If not, it writes SignID.NULL under the key so later reads find it. The only problem is the misspelled local, so I rename it to `name` at the declaration and at its three uses: HasKey, GetInt and SetInt.

The key string itself must not change. It still comes from DAYSINGSTATE + dayIndex, so keys players have already saved still match. I leave the DAYSINGSTATE constant alone even though its spelling is odd, because changing its value would orphan existing saves. There is nothing new to test. A quick check that a stored day state still reads back, and that a missing day is still written as NULL, is enough.